GameManager holds the power-up manager, but it gives no access to the board's game scene, its UI controller, or the rules of the level being played. It also cannot show or hide the board. The board and its UI should stay hidden while no level is in play, and other code needs a single place to show them when a level starts and hide them when it ends.

Today GameManager sets the static Instance and creates a PowerUpManager in its startup method. It clears Instance in OnDestroy and tracks the rainbow pieces the power bar gave. Nothing in it knows about the board scene or the game UI, so they stay active even when no level is played. Code that needs the level's rules or the UI controller has no place to get them. I'll add serialized references to the game scene GameObject and the GameUiController. The UI controller gets a read-only property, and a BoardLogic property holds the CoreBoardLogic with a private setter.

I'll also add one method that toggles both the scene and the UI object together, so they can't drift out of sync, and call it with false at startup so the board begins hidden. The new using for the States.Scene namespace is probably where GameUiController lives. BoardLogic has a private setter and nothing here assigns it yet, so some later code will have to set it, and that still needs a look. Both serialized fields must be wired in the scene, or the toggle at startup throws. A test should check that the scene and UI start inactive and that toggling on activates both.